Inserting a new layer node into a tree in the print preview puts it on the wrong row when an earlier sibling is expanded. The new row lands among that sibling's child rows. It should appear directly after the earlier siblings and everything they currently show, so the list matches the tree.

InsertNewNode adds the node to parent.Children at index, or appends it when index is out of range. It then places it in treeViewListNodes at rowIndex + index + 1. That position assumes every earlier sibling takes exactly one row. Once a sibling before the insertion point is expanded, its child rows come between it and the next sibling. The new node then ends up inside that block and the flat list no longer matches the tree.

I want to count the rows instead of assuming them. I start just below the parent and, for each earlier sibling, add one row plus its VisibleChildrenCount when IsExpanded is true. I use VisibleChildrenCount rather than Children.Count because it probably already covers nested expanded descendants and skips hidden ones. I'll update the comment so the worked example says it assumes collapsed siblings. Tests should cover the all-collapsed case, which still gives row 7 for rowIndex 4 and index 2. They should also cover an expanded earlier sibling with expanded grandchildren, and insertion at index 0.